Several battle-flow problems leave players stuck. When the last wave of a map holds more enemies than can be on the field at once, the ones still waiting never appear after the first ones fall, so the battle cannot go on as designed. If the continue-by-ad offer is open after death and the player taps the attack button, the message box should still respond. A failed ad should tell the player so and return them to the continue offer instead of doing nothing. These paths, plus going home from a result with no bonus offer, need tests.

In the battle scene, `_SetWave` returns right away once `_CurrentWaveIndex` has passed the end of `WaveList`. Enemies queued from the last wave are probably released only while a wave is being set up, so that early return strands them. The fix is to call `_BornEnemy` before returning, so queued enemies keep entering as others die. I could change how the wave index advances, but the comment says the index is increased only after a wave is instantiated. Leaving that rule alone and releasing the queue in the early-return branch is the smaller change. To test it, I point the forest map's `Waves` at four `e001` entries and restore the value in a `finally`, because the table is shared across tests. The test expects three enemies at the start, one left after `SpinKill`, and no result screen after running ten seconds.

The continue handler deals with `Finished` and `Skipped` but ignores `ShowResult.Failed`, so a failed ad leaves the player with nothing on screen. I want the failure to show `home/ads_failed` in the same box as the cancel message, using the `AdsCancel` state, so that pressing OK brings the continue offer back. The death test already steps through "no ad ready" and "skipped". I will add a failed step between skipped and finished that checks the text and that the offer comes back.

The attack and skill buttons probably turn off `useMouse` and `useTouch` on the UI camera before their handling runs. While the player is dead they fall to the default case and never turn input back on. That default case should turn input back on. In the death test I click `battle/atk_bt` while the box is open and then expect the remaining box clicks to work.

Other fixes go in alongside these. `_CoolTime` should be disposed with a null check. Enemy equips should be appended rather than inserted at the front, so each one keeps its slot's position. The result screen's level-up check should loop so that one step can raise several levels. I am also adding a test for going home from a result with no bonus offer. The volcano offers the bonus only above 60, and seed 1 draws less. The test checks that home loads only a frame after `GoBackHome`, because it waits for the ad's answer.